The calendar's note list, which the view shows, is changed from background threads when notes are added, written or removed. The code that reads the chosen note also takes that list from a background thread, so its range check and lookup can see different contents. On top of that, a saved batch that holds one note missing from the full list silently drops every note after it and never refreshes the shown date. The list should only ever change where the view expects it to. Every valid note in a batch should be applied, and the display refresh should always run.

Right now the update handler runs inside Task.Run and switches on data.Type directly against noteList, a ReactiveCollection that is bound to the view. Add appends a CalendarNoteData for each note whose date falls on one of selectDates. Write copies field values into matching entries. Remove drops entries by Id. All of that happens on a pool thread. The selection lookup also runs inside Task.Run. It keeps a reference to noteList, compares noteIndex against list.Count and then indexes into it. Because the reference is still the live collection, another change can land between the check and the read.

Changing a bound collection off the UI thread is the root problem. WPF collection views probably either throw or get confused when a change notification arrives from another thread. Since both the handler and the lookup touch the same collection from pool threads, they can also race with each other. I want one rule: noteList changes only on the UI thread. So I am wrapping the whole switch in Application.Current.Dispatcher.Invoke. In the lookup, I am taking a snapshot with noteList.ToList() inside a Dispatcher.Invoke. The bounds check and the indexed read then work on the same fixed list. The index == UnsetIndex and index >= list.Count guards stay as they are, and the snapshot makes them reliable.

There are other ways to do this. I could lock around every access, or turn on collection synchronization for the view. Locking would mean every reader, including the binding, has to take the same lock, and that is hard to guarantee. Marshalling the work keeps the existing shape of the code. I am using Invoke rather than BeginInvoke on purpose. UpdateDisplayDate runs right after the switch and should see the finished list, and the returned task should only complete once the list really reflects the update. For the same reason, the callers in the view models should await these tasks instead of dropping them. The print dialog's CloseDialogAsync and SelectDatesAsync in the view model need that change alongside this one.

The Write case has a separate bug. When a note's Id is not found in allList, the code hits a return. That return leaves the whole task, so later notes in the batch are skipped and UpdateDisplayDate never runs. The comment above it describes this as if it were intended, but nothing needs it. Inside the dispatcher lambda, a return would only end the lambda, so the refresh would run but later notes would still be lost. Changing it to continue skips just the unknown note. I will rewrite the comment to say so.

There are some edge cases. Dispatcher.Invoke blocks the pool thread until the UI thread runs the delegate. If any caller waits on one of these tasks synchronously on the UI thread, it will deadlock, so I need to check the callers for .Wait() or .Result. selectDates and allList are now read inside the UI-thread delegate. Whether they are written on other threads still needs a look. UpdateDisplayDate stays outside the Invoke, so I should check whether it touches bound state itself. The Write case still calls noteList.ToList() for each note, which is fine on the UI thread.

A test should check three things. First, a Write batch whose first note is unknown and whose second note is known still updates the second entry and still refreshes the display. Second, collection change notifications arrive on the dispatcher thread. Third, the selection lookup with an index at or past the list's count, or at UnsetIndex, returns without an out-of-range failure even while the list is rebuilt at the same time.